Three value conversions lose or reject data. A CustomField of type DATETIME drops its time of day: a value set as 14:30 on 5 March 2024 reads back as midnight. SAP sends a date that was never filled as eight zeros, and reading such a "D" field or building a DataTable from a list that contains one throws instead of giving no date. Elements whose DataType is spelled "int" or "integer" rather than "Int" do not reliably read back as numbers. Each case should round-trip cleanly. Values already stored as a plain eight-digit date must still read.

For a DATETIME CustomField, SetValue formats the DateTime as "yyyyMMdd" and GetValue parses with the same pattern. That makes DATETIME behave exactly like DATE and silently drops hours, minutes and seconds. The fix is to write "yyyyMMddHHmmss", which matches how the tables elsewhere already store a DateTime. The catch is that values saved under the old format are eight characters long and would no longer parse. So GetValue should choose its pattern by length: eight characters means "yyyyMMdd", anything else means "yyyyMMddHHmmss". An empty Value still gives null. A value of some other length will still throw. I accept that for now, because neither old nor new code writes such a value.

On the SAP side, the "D" branches call DateTime.ParseExact with "yyyyMMdd" directly. Month 00 is not valid, so "00000000" throws, and that exception reaches whoever reads the element or builds a DataTable from the list. There are at least three such places: the element's GetValue, the table-field path used when rows are converted, and a third branch that already returns null for an empty Value. I want to check exactly "00000000" and return null, not wrap the parse in a try/catch or use TryParseExact. A broad catch would also hide dates that are actually malformed, and SAP uses this one sentinel specifically to mean "not set". In the branches that return object, the ternary needs an explicit (object) cast so that null and DateTime unify.

The integer spellings are a separate thread. The Common and Logo element families appear to switch on the DataType string, and only "Int" is recognised. That means "int" or "integer" probably falls through to a string path, so GetValue returns "42" instead of 42. I still need to look at both SetValue/GetValue pairs and make them accept these spellings. I also need to decide whether the comparison should ignore case in general or list the variants explicitly. In the same area, ListInfo.getType should map "Int32" to int and "int64" to long.

The tests should pin down the following. A DATETIME CustomField round-trips a full timestamp. Assigning Value = "20240305" directly still reads back as midnight on that date. An SAP list gets a third row whose BUDAT is "00000000": the DataTable then has three rows, that cell is null, and a standalone SapElements of type "D" with eight zeros returns null from GetValue. The existing assertions on the first two rows stay as they are. For the integers, a theory over both families and both spellings sets 42 and expects the integer 42 back, not a string. That last part catches any fallback to text.

I will leave the DATE type alone. It still formats and parses "yyyyMMdd", and its tests should not move.